The byte-array class in the GSys namespace gets all of its zip and unzip work from DrareNo.Zip.ZipUtil, which lives in an outside DrareNo library. We want to drop the DrareNo dependency from the solution. That means the compress, zip, uncompress and unzip-to-bytes/chars operations on this class must work without that library. Callers that zip strings or byte arrays and read them back should behave as before, so stored and round-tripped data still works.

Each compression entry point in this class calls into DrareNo.Zip.ZipUtil. These are the string compress path, the byte zip path, both UncompressZip paths, UnzipToBytes (also used by UnZipthisToByte), and the char unzip used by UnZipthisToChar. Elsewhere the DrareNo usings are being stripped, so the class no longer builds once that assembly is gone. I will add a small static ZipUtil class in the GSys namespace itself. It keeps the same method names and signatures (CompressZip, Zip, UnzipToBytes, UncompressZip, UnzipToChars) and is built on System.IO.Compression's DeflateStream with UTF-8 for text. The call sites then only need the DrareNo.Zip prefix dropped. Because the class sits in the same namespace, no using is needed. Keeping the names identical is the cheapest route. Each call site stays a one-token edit and I don't have to touch the guards around them.

The integer CompressionLevel maps onto DeflateStream only coarsely: 0 means Fastest and anything else means Optimal. Callers such as ToZippedKBytes pass 9, which becomes Optimal. One thing needs a check. If older persisted data was written by the DrareNo library in a different container format, raw deflate may not read it, so I should confirm what format existing data uses. The null and empty guards stay in front of the calls that already have them. UnZipthisToByte and UnZipthisToChar still pass _Bytes unguarded, so a null array will still throw. Tests should cover a UTF-8 string round trip including non-ASCII text, a byte round trip at level 0 and at a nonzero level, and an empty input.